The console tests for the column manager assume that the ICS display texts (valve positions, active column marks, heater-off and "No change" texts, alarm texts) are loaded. In the test environment there is no valid licence information, so those texts are not loaded, and the page, tile and global helpers behave differently from what the tests expect. The tests should describe what the console actually shows in that situation. They should wait on conditions that really occur rather than on texts that never appear, so the suite describes real behaviour and cannot hang.

The page and tile tests in this file key off translated texts. ShowPage pumps until "rightValvePosition" has non-empty text. The page test expects "Position 1", the active-column mark "*1", and "Off" for set points. The leak check waits for the alarm text "Leak detected". On the tile, PumpUntil waits for valvePosition to read "Position 1" and later "Position 2". The CMGlobals test expects GetLocalValvePosition to map "Position 4" to an active column of 3, "Transition" to itself, any other text to "Bypass", and a holding temperature of -2 to read "No change". All of these are ICS texts. Without valid licence information they are not loaded, so those lookups come back empty or fall back to plain numbers.

The more serious problem is that several of these expectations sit inside PumpUntil. A condition that never holds does not just fail one assertion. It leaves the test pumping. So first I move every wait onto something that does change in this environment. ShowPage waits for "readback1", a numeric readback. The tile waits for columnTempBox to reach "25.0". The valve click on the page waits on the instrument status Valves2/Valve[ID='Right']/CurrentPosition becoming "3". The tile's valve change waits on the status field ValveCurrentPosition reading "Position 2". That value comes from the module's status, not from a translated label, so it still carries the text.

Once each wait is sound, I assert what the console really shows. rightValvePosition and the tile's valvePosition are empty. num1 is "1" and num3 is "3" with no asterisk, because no position decodes to an active column. Set points read "0.0" instead of "Off". In the globals test, GetActiveColumn stays -1 and GetHoldingTemprature is empty at first. I rename that test so its name no longer claims decoding happens.

The leak sequence needs care. After SetValveType(4, 6, 7) the external valve position control used to become visible with "Position 1". Now I only assert it is not visible. I wait for stateText to read "Error" and expect alarmText to be empty. The status LED still goes to error. Clearing the leak is checked by stateText returning to "Idle", not by the alarm text clearing, since it was never set. The holding-temperature probe can no longer use -2, because that only shows as "No change". I use 30 and wait for "30.0", which still proves the inactive zone set point travels to the console.

Several things stay exactly as they are: GetTemperature for zone 0 returning empty, the NullReferenceException for zone 9, ECordName giving "Column 3", and the column-selection label. Beyond this file, the remote column manager and TUV tests rely on IsIdle, IsAvailable, IsExclusive and IsWaitingForTemperature in the same way. Those need the same treatment: wait on status XML values such as State, FunctionTextID or IsExclusive, and assert what the flags actually report. I should check any shared fixture that waits on IsIdle, since it would otherwise never finish.

The tests should pin down three things. Waits end on observable status or numeric readbacks. Text fields that depend on ICS texts come out empty or numeric. The instrument itself still receives and reports the commanded positions and temperatures. That keeps the suite honest about behaviour without licence information, and it shows at once if texts start loading in this environment.